The FELibrary triangulation and solver-input code is hard to read. Variable names do not match what they hold: an angle in degrees is called `angleToRad`, and a boundary-condition ID is called `bearingIdCounter`. Some locals, such as the edge's `CurrentLager`, are assigned and never used. There is also a redundant cast on the triangulation result. I want the naming and clutter cleaned up so the code says what it does, with no change in behaviour. It matters because people keep misreading these routines when they debug meshes and loads.

In the mesher routine, `Triangulate` already gives back something that goes into `currentMesh` without help, so the `(IMesh)` cast adds nothing and I drop it. Further down, in the loop over `UserEdges`, `edge.CurrentLager` is read into `currentLager` and never used, so it goes. The split-point list is called `edgeSplitted` and its loop index `nodeCount`, but the index is a position in the list of points, not a count of nodes. I rename them `splitPoints` and `pointIndex`. The bounds stay exactly the same: the loop starts at 1 and stops before `Count - 1`, so the start and end points are still skipped. The check for the first inner vertex still tests index 1.

This should be a rename-only pass, not a restructuring. These routines encode load splitting and node numbering, and any logic edit would need its own verification. The same treatment probably applies in the neighbouring files. There are unused locals such as `innerNode`, `beam` and `nodeCount` in the load and spring code, and the misleading `angleToRad`, which is really degrees. The solver-input writer's names like `bearingIdCounter`, `bearings` and `maxIndex` hide what they hold. In the output parser, `ti` looks unused and `oofemElemenIntInt` is opaque. Each renamed identifier must be updated at every use site, including string concatenations, or the build breaks.

Since behaviour should not move, the test is a regression check. For a fixed geometry with a bearing edge and a loaded edge, I would pin down the inner-vertex count and coordinates per edge. I would also pin down the generated solver input text and the parsed results, and they should match byte for byte before and after.